Calling ShowDialogue on a DialogueComponent while another dialogue is still running, or when the text fails to load, still registers its end handler. Its OnEndDialogue then fires for a dialogue it never started, or fires more than once. The end callback should fire only for a dialogue the component actually started.

Right now ShowDialogue sets Icons and DelayShowMessage, calls DialogueSystem.Instance.StartDialogue(textFile), and then always adds On_EndDialogue to Event_EndDialogue. StartDialogue returns early in two cases: when IsDialogueStarted is already set, and when the JSON fails to load. ShowDialogue has no way to see either case, so the handler is added anyway. My fix is for StartDialogue to return a bool, true only after StartShowMessage runs, and to subscribe only when it returns true. The alternative is to check IsDialogueStarted before the call, but that misses the load-failure case. It also duplicates the guard that StartDialogue already has.

DialogueTrigger.OnTriggerEnter has the same pattern, so it needs the same guarded subscribe. Any other callers of StartDialogue probably still need a look. A test should enter the trigger twice while its dialogue is running, play the dialogue through, and assert that the end callback fires exactly once.